The census option's extra field is described and named here as a time step, but what it selects is a population id. That misleads anyone who reads the code or writes census arguments. The handling should describe the field as a population id.

When the census argument has more than one colon-separated field, the code parses the second field as a UInt32 into a local called time. The comment says the census is taken at that step. The remaining fields are collected as full trait keys, and all of it is passed to CensusFromLogFile.Create(logfilePath, time, fullTraitKeys). As I understand it, that overload treats the number as a population id, not a time step, so the name and the comment tell the reader the wrong thing. I still need to check Create's parameter name and body to be sure.

The fix is only about naming. I rename the local to popId and reword the comment so it says the census covers that population for the given trait keys. Parsing, the trait-key loop that starts at index 2, and the single-field branch that uses outputFlag all stay the same, so behaviour does not change. A test should pin down that an argument like "x:3:keyA:keyB" passes 3 and the two keys to Create, and that a single field still takes the outputFlag path. Any help text that describes this argument probably needs the same wording change.